The input classes expose a Help property, but many of them don't tie it to the shared user-input interface. Some don't implement it at all, and others implement it through older, separate help interfaces. Code that works with any user input can't fetch help in a uniform way. Every input class should supply its help through IUserInput.

In BatchPostFile, the excluded-keywords settings class has a Help property with optional TOCLevel and HeaderTextHorizontalAlignment parameters. It returns HelpBuilder.Standard output for "Excluded Keywords", but it doesn't implement any interface member. Because of that, a caller holding the object as IUserInput can't reach this help through the interface. The same gap appears in RiserDims, ClsCorrosion, ClsPlateWasher, ClsSupportSpring, ClsPipeData and several others. ClsDefl_Criteria, ClsLift and MaterialPropertyRow implement Help through IHelp, IHaveHelp and IClassContainsUserSettableProps instead.

My fix is to add Implements IUserInput.Help to each of these properties and leave their bodies alone. I prefer that over keeping the older help interfaces side by side, because a single contract is what generic code can call. For this to compile, IUserInput.Help probably needs a signature with the same optional parameters and defaults. Each of these classes also has to implement IUserInput. For the three classes moving off the other interfaces, I still need to check that nothing depends on those old members. A test should cast each class to IUserInput and confirm that Help returns the same collection as before.